The test browser helper can only post a save-button click, because the event source and event type are fixed in its request body. Tests need to simulate other page events, such as an upload-complete notification carrying a file name. Existing callers must keep working unchanged.

Right now `Send` in `Browser` builds the request XML with `btnSave` and `click` written directly into the AJAX element. After those it appends each field with an escaped value, then posts the whole body and returns the reply's script. An upload test wants to fire an `UPLOADCOMPLETE` event whose event type carries "note.txt|" plus the stored file name, and then check the script that comes back. That can't be expressed today. A separate send method would repeat the state, cookie and body handling. Instead I'll add two optional parameters at the end of the list, defaulting to "btnSave" and "click", so every existing positional call behaves exactly as before. Callers of the new event use named arguments.

The event values go into the XML unescaped, unlike field values, which still go through `SecurityElement.Escape`. That works for the test's plain file names, but a value containing `<` or `&` would break the body. An empty fields array is an edge case. `GetUpperBound(0)` gives -1 for it, so the loop runs zero times. The test should send the upload-complete event with no fields and assert that the returned script contains the `UPLOADCOMPLETE` entry with the escaped path.